On the build screen, going back from step 3 to the first stage keeps playing the arms animation instead of the frame animation. Both steps use frames 0-20, just from different clips. The model must show the correct movement for each step. Separately, a clip bundle that lacks one clip should still let the build model finish, with the problem reported as an error.

Steps 3 and 0 both play a range named "0-20", but from different source clips: arms and frame. After "stage 1" the clip name still reads "0-20", so the view looks right while the arms motion keeps playing. My guess is that the code building or attaching the range clip on the Animation component finds it by name, sees one already called "0-20", and reuses it. The fix is to make the clip's identity include the source clip, or always swap in the clip for the new step, rather than relying on the frame-range name. The test helper only exposes the clip name, so it can't catch this. I'll add a Played accessor that returns the AnimationClip itself and assert both that the name is "0-20" and that it is not the same object as the arms clip.

A related case: a bundle that lists fewer clips than the animation data expects. Building should not stop there. The model should still come back, and an error should name the missing clip (wiring in the sample). I'll test that with a trimmed SampleBot bundle. The servo-box angle test now calls RemoveShapeEffect before SetAngle, probably so a running effect doesn't interfere with the angle checks. I still need to confirm that.